In HallofFame3dController, the local variable that holds the right flag's position is misspelled as "righFlagPos". That makes the flag-positioning code harder to read and search. It should be spelled correctly, and the way the flags are placed must not change at all.

The method copies each flag's transform position into a local. It sets that local's x by calling SelravexUtils.LerpByAspectRatio with the 16x9 and 4x3 x-positions, then writes the position back, so the flags stay put when the orthographic camera's width changes. The right-flag local is called righFlagPos, a typo that sits next to leftFlagPos and reads badly. I'm renaming the local to rightFlagPos in all three places it appears, and nothing else changes.

The field _rigthFlag and the fields _rigthFlagXposIn16x9 and _rigthFlagXposIn4x3 are misspelled too. I'm deliberately leaving them alone. They are probably serialized fields that scenes and prefabs reference by name, and renaming them could silently drop their Inspector values unless FormerlySerializedAs is added. A rename of a local carries no such risk. The only thing a test needs to confirm is that the flag x positions still come out the same for both aspect ratios.